Every generic call helper in the microservice connection classes converts `response.result` to `T` inside a try block by first storing it in a local variable (`result` or `data`, typed explicitly or with `var`) and then returning that local on the next line. The local adds nothing. The same pattern repeats across many methods and files, and its naming and typing vary. I want each of these conversions to return the converted value directly. Behaviour and the existing `InvalidCastException` handling must stay exactly as they are. The aim is a shorter, uniform style that is easier to read and review.

Today each connection method checks the response and then enters a try block. There it calls `Convert.ChangeType(response.result, typeof(T))`, casts the result to `T`, assigns it to a local, and returns that local. A catch for `InvalidCastException` follows. Most methods are generic over `T`. One uses the concrete `GetGeneratedVoucherByClientIdResponse` instead. The local is never read except by the return on the next line. It exists only because of how the code was first written, and it has drifted into three spellings: `T result`, `T data` and `var result`. This file alone has ten copies, and the sibling connection classes carry the same thing.

The fix is to return the cast expression directly. I'm keeping the try/catch exactly as it is, because the cast and `ChangeType` call still sit inside it and can still throw `InvalidCastException`. I'm not extracting a shared helper for the convert-and-catch logic, even though the repetition invites one. The catch bodies may differ between methods, and a helper would change the shape of every method and maybe its exception flow. That is a larger refactor than a style cleanup calls for. Changing the conversion mechanism, for example to a direct cast or a deserializer, is also out of scope, since it would alter runtime behaviour.

There are no edge cases here because the semantics are identical. Evaluation order, the exceptions thrown and the value returned are all unchanged. The only removed effect is that a local is no longer available for a debugger breakpoint between the conversion and the return, which is acceptable. I need to apply the change consistently to every occurrence in this file and the other connection files, including the concretely typed voucher method, so the style ends up uniform. I should also search for any remaining `result`/`data` locals of this form that I might miss.

Tests should not need to change. The existing tests for these connections, if any, should keep passing. What they should pin down is that a compatible `response.result` comes back converted to `T`, and that an incompatible one still lands in the `InvalidCastException` handler with the same outcome as before.